The scene scripts check SystemControl.networkErrorStatus against bare numbers (0, 1, 11, 12). Nobody can tell from those numbers what each network error state means. The checks are also easy to get wrong when copied. Every scene should compare against named states so the error and retry dialog flow stays readable and consistent.

In A_Splash.Update, the code does one of three things. If networkErrorStatus is 1, it returns. If it is 12, it quits the application. If it is 11, it resets the status to 0 and re-runs the pending networkJob, for example Login() when networkJob is 10. F_Login, D_CreateAccount, K_Mypage, G_Ranking, J_ItemPurchase and B_Registration repeat the same magic numbers, each with its own reaction. The comments even disagree on what 11 and 12 mean: "retry" in one place, "cancel" in another. Names that state what each value is should make those disagreements visible.

I'll compare against constants on SystemControl: NETWORK_ERROR_NO, NETWORK_ERROR_YES, NETWORK_ERROR_PAC_YES_DLG_NO and NETWORK_ERROR_PAC_YES_DLG_YES. I'll keep them as plain ints rather than an enum. That way the field and any code that writes it stay untouched. The values must stay 0, 1, 11 and 12 so behaviour doesn't change. The code that sets the status probably uses the literals too and still needs a look. A test should confirm that each scene reacts to each state as before.